The CircuitDesignPresentor project won't compile because several files import namespaces that no file in the solution declares. Among them are the Gui.Canvas, Gui.Canvas.Tooltip, Gui.Frame and Gui.Simulation.ResultList namespaces. Those dangling imports should be neutralized so the build gets past them, while leaving a record of what each file used to reference.

This file has using directives for CircuitDesignPresentor.Gui.Canvas.Tooltip, Gui.Frame, Gui.Simulation.ResultList and Gui.Canvas. No source file declares any of those namespaces, so the compiler reports each one as an unresolved namespace and the build stops. The other imports, such as Gui.PropertyM, Update, Network, Collision and Lemonade.Mathmatics, do resolve, and I leave them as they are.

I'm commenting the bad directives out rather than deleting them. I add a short note saying no file declares the namespace. That matches the convention already used in other files, for example for Lemonade.Utilities, and it keeps a trail in case those namespaces come back. I am not inventing stub namespaces, because that would only hide the gap. Sibling files get the same treatment. The edge case is a type this file really used from one of those namespaces: removing the import turns it into an unknown-type error, so each such reference still needs a look. The test that matters is a clean build with no unresolved-namespace errors.